The MSExcel add-in's AddFile command no longer builds against the updated core and driver libraries. The journaling attribute it uses has moved out of its old DataModel namespace. The get-file call used for the "a file has already been added" guard no longer resolves. Part of the Excel driver types now live under the Melviren.MSExcel.ExcelDriver namespace. AddFile needs to compile and behave as it does today, refusing a second workbook on a setup that already has one.

AddFileCommand carries the journaling attribute under its fully qualified name, Melmedex.Core.DataModel.DataEntityMethodForJournaling. It also asks GetFileQuery.InvokeAndWait whether the setup already holds a file. If the answer is non-null, it throws InvalidOperationException telling the caller to reset the setup first. The rest of the add-in is moving to the new core layout. GetRangeQuery, GetParameterQuery and GetRangesQuery are all switching that attribute to Melmedex.Core.Commands. Other commands are switching from GetFileQuery.InvokeAndWait and UnpublishParameterCommand.InvokeAndWait to GetFileInvoker and UnpublishParameterInvoker. AddFile has to follow the same pattern or it will not compile.

I'm keeping each edit minimal and consistent with its siblings rather than reworking the guard or adding aliases. The attribute stays fully qualified, now pointing at Melmedex.Core.Commands, which is already imported. The guard call becomes GetFileInvoker.InvokeAndWait with the same arguments: the setup and String.Empty. The null test, the exception and its message stay exactly as they are, so behaviour doesn't change.

This file probably uses some driver types that now sit under Melviren.MSExcel.ExcelDriver, so I'm adding that using next to the existing Melmedex one. That carries some risk of ambiguous names, and I still need to check it. The DataSpecs.StandardSpecs import looks unused after the move and can go, though the build should confirm that. A test should check two cases. On an empty setup, AddFile succeeds. On a setup that already has a file, it still throws with the same message. It should also check that the journaling attribute still records "MSExcelSetup" and "AddFile".